The shop window's code, and nearby UI code, is harder to read than it needs to be. Some locals are named for the wrong thing: the spawned resource icon in the fly-in animation is called `tran` although it is an image. Others are one-use temporaries that only add noise. I want these spots tidied so names say what objects are, with the shop, its NPC icon and its resource animation behaving exactly as they do now.

In the resource animation loop, each pass calls ObjectCreator.CreateHUDSpriteResource and stores the result in `tran`. Yet the code sets `.sprite` on it and reaches `.gameObject` and `.transform` through it. So it is an image component, not a transform, and lines like `tran.transform.SetParent` read oddly. I'll rename it `iconImage` everywhere in that loop, including where `anim.obj` takes its transform. The other two spots are plain one-use locals. The icon from GameHelpers.LoadUIIcon is only added to m_toDestroy. The GameItem from Shop.GetStoreGameItem is only passed on to the other CreateShopSlot overload. Inlining both keeps the same calls in the same order, so the loaded icon still ends up in m_toDestroy for cleanup. The loaded item still goes to the same overload. I could leave the locals and just rename them, but they add nothing.

Other UI files get the same kind of pass: a clearer loop local, one-use locals dropped, and the hard-coded skill-slot count and per-point stat values replaced with named values from Hero. The per-point labels must keep showing what they show today. No logic changes here, so a test or manual check only needs to confirm the behaviour stays the same. The shop should open with the NPC icon and name shown, and buy, sell and upgrade slots should still be created. The resource icons should still spawn inactive, parented under `p` with unit scale, and fly from startPos to endPos. Closing the shop should still destroy the loaded NPC icon.